When the name-change cooldown is cleared in the player asset manager, the club name cooldown entry stays in the event date list. The club-name cooldown therefore lingers after the name cooldown has been reset, which leaves stale timing shown or enforced for renaming the club. Clearing the name cooldown should clear the club name cooldown as well.

RemoveEventDateInfo in PlayerAssetManager takes an eSCHEDULE. NONE clears the whole EventDateList. CHANGE_NAME_COOLTIME runs a RemoveAll that drops entries whose EventDateInfo.list_num equals CHANGE_NAME_COOLTIME or CHANGE_NICK_180DAYS_COOLTIME. Any other value takes the else branch. The club-name cooldown is tied to the same rename cooldown group, but the predicate never matches it, so its entry survives the reset. I'm adding CHANGE_CLUBNAME_COOLTIME to that predicate. Putting it in the existing RemoveAll keeps all related cooldowns going in one pass. The other option would be for callers to also call the method with the club value, which would spread the grouping across call sites. I'm also updating the comment above the branch so it lists the club cooldown.

It still needs a look whether any caller passes CHANGE_CLUBNAME_COOLTIME alone and expects the name cooldown to stay untouched. That path goes through the else branch, so it is probably unaffected. A test should fill the list with the name, club name, 180-day nick cooldowns and one unrelated schedule, call the method with CHANGE_NAME_COOLTIME, and check that only the unrelated entry is left.